The model classes build their stored-procedure calls by pasting the current session ID straight into the Exec text, with no quotes. That only works while the session ID is a bare number. With any other kind of value, such as a text or GUID-style identifier, the generated statement is malformed and the search and lookup calls fail. Every place that passes the session ID into these Exec strings should send it as a quoted string literal, while a missing session value still reaches the procedure as a real NULL. This keeps every screen working no matter what the session ID looks like.

In this model, every query builder starts the same way. It writes "Exec " and SysDataSP, then @UserEntryID from the session, then @SessionID as the raw result of MyCode.Utils.GetSessionValue(Sessions.SessionID). After that come the optional filters, which go through valNull, plus a paging or id tail. The main search method does this, and so do the paged search and the four lookups keyed by @FentryID, @LentryID, @PentryID and @NentryID. So the session ID lands in the SQL text exactly as the session holds it.

That is the cause of the failure. A numeric session ID parses as a literal. A value containing letters or hyphens does not: SQL Server reads it as an identifier or a syntax error, and the whole Exec fails before the procedure runs. The fix is to emit the value as a quoted literal. I'll use MyCode.Utils.SingleQuotesExceptNull, which wraps a value in single quotes and leaves a null as the unquoted NULL keyword. Quoting is also harmless if a procedure still declares @SessionID as an integer, because SQL Server converts '123' to int implicitly. I should still look through the procedures to confirm none of them compare or cast it in a way that breaks on a quoted value.

The string filters already go through valNull(x, false), so reusing that for the session ID is the obvious alternative. I'm not doing that. I'd first have to check how valNull treats empty strings and the text "null", and either behaviour could quietly turn a real session value into NULL or the other way round. A helper named for exactly this job makes the intent clear at every call site. It also matches what the other model classes need, so all of them can use one pattern. UserEntryID stays as it is, unquoted, because nothing here suggests it is anything but numeric.

The main edge case is a missing session value. The procedure must get NULL, not the string 'NULL' and not an empty ''. So I need to check what GetSessionValue returns when the key is absent, whether that is null, an empty string or something else, and make sure the helper maps it to an unquoted NULL. I also need to check what happens when the session value contains an apostrophe. Simply wrapping it in quotes would break the statement, so the helper should double embedded quotes. The call-site shapes vary too. Besides named-parameter concatenation there are positional argument lists, a String.Format template and interpolated strings. In each of them the wrapped value replaces the bare one in the same position, so the argument order stays the same.

This can't stop at this file. Every model that inlines the session ID into an Exec string has to change the same way, or those screens keep failing. That includes the bank report and bank account searches, the "Search_json" builders, the base class that uses QuoteProcedureName, and the ones passing @MyUserEntryID. I'll search the whole project for GetSessionValue(Sessions.SessionID) and wrap every occurrence that ends up in SQL text. Any use outside SQL strings stays as it is.

A test should build each query with a fake session. With a non-numeric session ID such as abc-1, the output should contain @SessionID='abc-1', and the rest of the string, including the @UserEntryID value and the paging tail, should match the current output. With no session ID set, the output should contain @SessionID=NULL with no quotes. One case should cover a session value with an apostrophe in it, and one should cover a positional builder so the argument order is checked.